Across the GUI code, windows are closed by passing bare numeric ids to `guiManager.CloseGUI`, for example 602, 604, 1306 and 1251 in the props drop-info window. Nobody can tell which window a number refers to without looking up its id, and a mistyped number silently closes the wrong window or none. Every close and find call should name the window it targets, so the code reads clearly and stays correct if an id changes.

In PropsDropInfoGUI, the jump handlers close a window by raw id before opening their destination. Before the store opens it closes 602, before the auction window opens with `curSelectInfo.strSerchName` it closes 604, on the guild path it closes 1306, and on the faction path it closes 1251. The comments around the store and auction calls repeat the numbers without saying what they are. The same habit runs through many other windows: StoreBusinessGUI uses `FindGUI(15)` and `CloseGUI(602)`, ArenaGUI uses `0x15f`, and the question dialogs use 2, 4 and 8. Some comments even have to note that "28 matches gdata.id set in Init", which shows how fragile this is.

I will give each window id a name on `GUIDef` and replace every literal at these call sites with the matching constant. For this file that means `GUI_StoreBusinessGUI`, `GUI_AuctionMainGUI`, `GUI_GuildMainGUI` and `GUI_HordeMainGUI`. Each constant must carry the same value as the literal it replaces, so closing behaviour does not change. I still need to check that every window's `gdata.id` in Init agrees with its constant, ideally by having Init read the constant too. Checking each mapping matters more than the renaming, because a wrong pairing would silently close the wrong window. A useful test is to open each window and confirm that its close path finds and removes it by the named id. The stale numeric comments could be reworded afterwards.